Two helpers in the data layer fail on ordinary data. When CreateEntityList<T> maps a reader row that has a NULL column onto a property, it tries to assign DBNull to the property and throws. GetSerializedCommand builds XML by plain concatenation. If the command text, a parameter name or a value contains characters such as <, & or quotes, the XML is malformed. If a parameter's Value is null, the method throws. Both helpers should handle these cases: NULL columns should leave the property at null or its default, and the serialized command should always be well-formed XML.

Today CreateEntityList<T> loops over each writable property of T. It passes dataReader[pi.Name] straight to pi.SetValue. A NULL column comes back from the reader as DBNull.Value, and reflection cannot assign that to a string, a nullable or a value-typed property, so the whole list build throws. I can't make the mapping use the reader's IsDBNull check by ordinal without reworking it around ordinals, so the simplest fix is to read the value once and pass null when it equals DBNull.Value. Reflection turns null into the default for non-nullable value types. That means an int property becomes 0, and I'll note this in the summary comment. The requirement that the reader expose a column for every writable property stays as it is.

GetSerializedCommand appends CommandText, ParameterName and param.Value.ToString() raw into element content and an attribute. Markup characters break the document, and a null Value gives a NullReferenceException. I'll run the three strings through System.Security.SecurityElement.Escape, which handles <, >, &, " and ', so the attribute value is covered as well. For the value I'll use Convert.ToString(param.Value), which gives an empty string for null. DBNull, I believe, converts to empty too. Type and direction are enum names and need no escaping. I'd rather not switch to XmlWriter here because it changes the output formatting, and anything that reads this string may depend on that.

Tests should cover these cases: a reader row with NULL in a string column and in an int column should yield null and 0. A command whose text contains "a < b & c", with a parameter value containing quotes and another parameter whose value is null, should serialize without throwing, and the result should load in an XML parser with the original text round-tripping.